The Oracle object classes no longer build. This file, like its neighbours, refers to schema-type values and a column-lookup helper under names that do not match the shared definitions. Its explicit IOracleObject.Status implementation also offers only a setter. I want this file aligned with the real SchemaType members and column helper, and the interface property fully implemented, so the project compiles again. Rename rules, trigger queries and constraint reading must keep working exactly as before.

The rename check compares SchemaType against AllData. The trigger query switch branches on OtherSchema and AllData. Constraint reading calls OracleColumn.FindOrdinal. Sibling files use a different set of names again: User, Current, Basic, Extended, Logical, Physical, Database and GetOrdinalIfExists. These are probably all the same three schema kinds and one lookup helper under inconsistent names. They are being settled on CurrentUser, CustomUser and AllObjects, with OracleColumn.GetIndex. In this file, AllData means browsing every schema's objects and becomes AllObjects. OtherSchema, the branch for a named foreign owner, becomes CustomUser. FindOrdinal becomes GetIndex. The comment next to the constraint lookup says it returns -1 for a missing column, and the guard `constraintIndex > -1` relies on that, so I still need to confirm GetIndex returns -1 for a missing column.

The explicit IOracleObject.Status has a setter that forwards to base.Status but no getter. The interface probably declares both accessors, so I add a getter that returns base.Status rather than changing the interface, which other classes implement too. I am deliberately mapping names, not changing behaviour. If I picked the wrong mapping for a switch case, the wrong trigger query would run, so a test should feed each SchemaType into the trigger-query builder and check which SQL comes back. Tests should also check that rename is refused under AllObjects and allowed only for the connected owner. They should also cover a reader without constraint_name, where the constraint must stay unchanged. The remaining files need the same sweep before the build is clean.